The barcode feature check and the sync-status handler in this business-layer class still use the old names for the barcode feature and the "changes are final" sync stage. Those shared definitions have been reworked, so the class no longer lines up with them and needs updating.

Right now the feature switch gates the barcode case on AppFeatures.ExtractBarcodeData. For that case it reads the DeviceManager and checks for iOS or Android. The sync handler returns early unless args.UpdateStage equals SyncUpdateStage.PostSync, because only that stage carries the final changed objects. The barcode feature entry and the sync stage values are being reworked elsewhere. After that, these references either fail to build or point at the wrong thing. The barcode case becomes AppFeatures.DynamsoftBarcode. The stage check compares against SyncStatusUpdateArgs.UpdateStageEnum.EndRetrieveNewData, which I take to be the stage where the retrieved data is complete.

I keep the code around these checks as it is, including the platform check and the early return for every other stage. I only point the checks at the new names rather than adding a mapping layer. The thing to confirm is that EndRetrieveNewData really fires once, after the changed objects are filled in. If it fires earlier, the handler would act on partial data. Other callers of the old feature name and stage type probably need the same update, and that still needs a look. A test should check two things. First, the handler ignores every stage except EndRetrieveNewData. Second, the barcode feature reports as available only on iOS and Android.